The marketplace header misbehaves once more than one marketplace page has been opened. Every page builds its own header, and each header stays subscribed to the global button event for good. The oldest header then answers first, so "#DisplaySearch" reads that header's own empty text box and the search comes up empty. The header's buttons for the buyer account, the seller account, the store and the wishlist also do nothing. Each header should respond only while it is on screen, and all of its buttons should open their pages.

Right now the header's constructor adds OnButtonClick to SeriesGlobalContext.ME.RunButtonClick, and nothing ever removes it. Every new page creates a new header, so dead headers pile up on the event. The first one subscribed gets the click before the visible one. For "#DisplaySearch" it reads the text box from its own template, which is empty, and marks the click handled. I want to tie the subscription to the header's lifetime on screen. I'll subscribe in Loaded and unsubscribe in Unloaded. In OnLoaded I remove the handler before adding it, because Loaded can fire more than once for the same control and a double subscription would run each command twice. Subscribing in the constructor and using a weak reference or a finalizer would still leave the old headers answering until they are collected, so the Loaded/Unloaded pair is the direct fix. The support start screen needs the same pattern so that it answers its own commands.

OnButtonClick also needs branches for the missing commands. "#DisplayBuyerAccount" and "#DisplaySellerAccount" call DisplayBuyerView and DisplaySellerView, so those helpers have to become public. The account branches set Handled from the helper's result, so a failure leaves the click free for another listener. "MPStore" and "MPWishList" go to DisplayMarketplaceEntry with the command itself. The management code's store entry should also use "MPStore" and no longer "MPSearchResult". The helper probably needs a look to confirm it accepts both names.

A test should open two marketplace pages one after the other, then raise "#DisplaySearch". It should check that the visible header's text is used and that the handler runs only once after a reload. Each new command should open its page, and an unloaded header should no longer react at all.